The helper that serves the sample engine settings with a few tags overridden sits as a static method inside the language-picker tests. New ad tests need the same override. They should be able to set tag values on the test server directly, without reaching into another test class.

Right now, LanguagePickerTests has a static SetSettings(TestServer server, params string[] tagsAndValues). It reads master_detail_sdk.php from the stubs data folder. For each tag/value pair it runs a regex replace that swaps whatever text sits between the tag's opening bracket and the next "<". Then it writes the result through server.Write. The only thing the helper really uses from LanguagePickerTests is the server. The new FullAdsTests needs to turn off "fulladsdisable" and "intdisable". Calling LanguagePickerTests.SetSettings from there would tie unrelated test classes together.

So I am moving the method onto TestServer as an instance method, SetSettings(params string[]), which calls Write itself. The body stays the same, so the behaviour stays the same. The same limits remain: it still reads from the repo path rather than from the server's folder, an odd-length argument list throws, and a tag that is missing is simply left alone. The callers in LanguagePickerTests change to server.SetSettings(...). The existing adstartday and versionupdate tests, along with the new ads test, exercise it.